When a commander is shown in this panel, its troop HUD is bound as if the troops belonged to a faction and not to the commander. The panel should show the commander's own troops. As it is, the wrong army, or none, probably appears.

Show activates the panel, stores the commander, sets the portrait and then calls _troopHUD.SetOwner with the commander's Id and TroopParentType.Faction. The Id is a commander Id, so pairing it with the Faction parent type makes the HUD resolve the wrong parent. It probably looks up a faction with that Id and finds an unrelated troop list or nothing. The summary comment has the same mistake, calling the view a "faction-owned troop parent". The fix is to pass TroopParentType.Commander and change the comment to match. I keep the Id and the trailing false argument as they are.

The other route would be to pass the faction's Id with Faction, but that would show the faction's pool instead of this commander's army, which is not what the panel is for. I should check other SetOwner callers for the same mix-up. A test should confirm that showing a commander binds the HUD to that commander's troops.